The Melee and Team battle HUDs each carry their own copy of the same code: the match clock shown as m:ss, the player's kill and death counts, the once-a-second ping readout, background music, the joystick finger-snap setting, and the settings panel opened by a button or the Android back key. The two copies can drift apart, and any fix has to be made twice. I want that shared HUD behaviour to live in one place. Each mode's HUD should keep only what is its own: the live top list in Melee, and the camp scores and capture bar in Team. Nothing should change for players.

The Team HUD now finds the Controller object and keeps a TeamController reference in tc. In Start it sets the joystick's SnapsToFinger from Rocker(), clears txtPing, starts a getPing repeat when online, plays bgmClip, and calls RefreshBattleInfo once a second. RefreshBattleInfo clamps TeamController.MATCH_TIME minus tc.timeCache at zero and writes it as minutes and two-digit seconds. It fills the red and blue scores from GetCampScore and, when tc.character is set, copies the Tank's KillCount and DeadCount. Update and ShowSetPanel both open setPanel. The Melee HUD does all of this too, except the scores, word for word, using a ControllerBase reference.

I plan to move that shared part into a base class derived from MonoBehaviourBase, with Team and Melee HUDs deriving from it. The base takes the common public fields, a protected ControllerBase cb, Start, getPing, Update, ShowSetPanel, and a RefreshTimeAndKills(matchTime) helper. Each mode passes its own MATCH_TIME to that helper, because the constants differ. I'll leave RefreshBattleInfo in each subclass, since Start still invokes it by name. The alternative is to have the base find a TeamController directly, but it can't, because the base also serves Melee. So in Team I'll cast cb to TeamController inside RefreshBattleInfo to reach GetAllPlayerAndAiList and GetCampScore. That cast assumes the Team scene's Controller really holds a TeamController, which is why the old code could look it up by that type. teamSuccessPanel, the score texts and occupationProcessBar are Team-only, so they stay in the Team HUD. The CnControls using goes away there because SimpleJoystick moves out.

The field names stay the same, so Unity probably keeps the existing scene references on the inherited fields. Still, I need to check the UI objects in both scenes after the move. Neither subclass may declare its own Start or Update, or the base's would stop running. ShowSetPanel stays public, so button bindings that call it by name should keep working, but I need to confirm they still resolve. The doc comment on gameEndDataPanel needs to cover both the Melee and the Team panel types.

A test should show the following for both modes. The clock shows m:ss with zero-padded seconds and stops at 0:00 once timeCache passes the match time. Kill and death texts stay untouched while character is null. The ping text stays empty when offline. The Escape key opens the settings panel only on Android. The Team scores should still match GetCampScore for each camp.